The FlatBuffers C# classes for the request protocol, such as Authenticate, were generated against FlatBuffers 24.3.25. The project is moving to the 25.2.10 runtime, and the classes need to match it. Otherwise the version check and the Verify helpers no longer agree with the library they are built against.

Right now Authenticate's ValidateVersion calls FlatBufferConstants.FLATBUFFERS_24_3_25. That call exists only so the build fails if the runtime lacks that version marker, so once the package moves to 25.2.10 it has to call FLATBUFFERS_25_2_10 instead. VerifyAuthenticate passes an empty string as the identifier to VerifyBuffer, with false for the size prefix. The newer generator emits null there to mean that no file identifier is checked, and I'm matching that output instead of hand-patching only the version line. The same edit applies to Broadcast, BroadcastClan, BroadcastGroup, Account, WriteMail and the other generated files. Account's doc comment about the empty identifier becomes "null". Account also needs its AccountVerify class, which checks the Uid field.

I'm not touching GetRootAsAuthenticate, __init or __assign. A test should round-trip each protocol type: fill every settable property with a value other than its default, build the buffer, run the Verify method, read the buffer back, and check that the values match. That pins down null-identifier verification for buffers that have no identifier.